The lobby has two separate code paths for saving a single user field to the server. One serves the character-screen settings (active character, last word, watchword) and the other the BGM and sound-effect toggles. They behave slightly differently. The lobby should save every such field the same way: update the local user only after the server accepts the change, and log errors with a clear prefix.

Today ModifyUserForCharacterScreens takes a change to apply to a fresh UserModifyModel, a keep action, and a callback. It sends the request, and on success it runs keep and then the callback if one was given. ModifyUserSetting, used by SetBGM and SetFX, takes a ready-built model and a single onModified action. It logs only the bare err.message, and those callers invoke callback() without a null check. The two helpers do essentially the same request, so I'm folding them into one private ModifyUser in the main Lobby_Request_Manager partial and pointing all five setters at it. The main file needs a BlackSurvival.Model using, probably for UserModifyModel.

The character-screen shape is the better one to keep. Its lambda-based change keeps model construction in one place, and it already guards a null callback, so SetBGM and SetFX gain that guard. On error, nothing changes locally, LoadingOff still runs, and the callback is skipped. The log prefix becomes [Lobby_Request_Manager.ModifyUser].

A test should check two things. First, each setter writes to LobbyResult.user only after a successful response. Second, a failed request leaves the field untouched and never calls the callback.